When the measurement log is exported, the output file's start time is the measurement-start time plus the stored seconds offset. Today the code negates that offset into a temporary and then negates it again. It should read directly, with the same timestamp and file-name string.

The code first stores the offset as start = -s_PsDat.g_MsLog_Sec[st]. It then calls s_PsDat.g_MsNow_Dtm.AddSeconds(-start). The two negations cancel, so dtm is simply g_MsNow_Dtm plus g_MsLog_Sec[st] seconds. The comment above already says this: the stored Sec counts from measurement start, and it is added to the start time. Having the sign flip twice makes a reader stop and check whether the offset is added or subtracted. I want to pass g_MsLog_Sec[st] straight into AddSeconds and drop the start local.

First I need to confirm that start is not read anywhere further down the method. If it is, that use has to be rewritten in terms of the offset. For a normal value the behaviour stays identical. If the element type is int, this also avoids the overflow quirk of negating int.MinValue, although that probably never happens in practice. The sec and intv header logic is unaffected. A test should pin Dstr for a known g_MsNow_Dtm and a positive offset, and also check that a zero offset gives the start time itself.